The Ruby structural validator still refers to element types by their old long names: RubyChunk, RubyPunctuation, RubyBase and RubyText. The model's ElementType enum now uses the PDF tag names RB, RP and RT. The validator also declares Initialize as a new virtual method rather than overriding the base one. It needs to build against the current model, and a Ruby element should be checked through the normal override, the same way the Warichu, Table and RoleMap validators are.

RubyStructural lists RubyChunk and RubyPunctuation as the allowed children of a Ruby element. Initialize registers count restrictions of exactly one RubyBase and exactly one RubyText. Validate then filters the children for RubyPunctuation to check that punctuation comes as a pair around one element. The other validators are moving to the shorter enum members, such as WT, WP, THead, TFoot, Caption and Doc. So these Ruby member names probably no longer exist on ElementType, and the file will not compile until they are renamed. I am mapping RubyChunk and RubyBase to RB, RubyPunctuation to RP, and RubyText to RT.

Mapping both RubyChunk and RubyBase to RB is the one mapping I need to check. The allowed children become RB and RP, but not RT. That matches the old list, which also did not include a text type. The count restriction still requires RT, though, so I should check how StructuralChildrenValidator treats a child that is counted but not in the allowed list. I'm keeping the existing behaviour as it is and not changing that list here.

Initialize changes from public virtual to override, as in the sibling validators. Without override, the subclass method hides the base one, and a call made through the base type might skip the Ruby profile and its count restrictions. Now that it is an override, the early return when Initialized is already set is what stops the restrictions being added twice. Tests should check three things. A Ruby with exactly one RB and one RT passes. A Ruby with zero or two RB fails. An RP pair around one element is accepted. I'd also confirm that calling Initialize through the base reference registers the restrictions only once.